The helper methods that fill in default settings in this Tekla Structures plugin have misleading names. `donothing` and `donotdochanges` actually replace negative (unset or invalid) combo-box values in `m_Data` with defaults, for example the detail type falling back to 1 (INTERMEDIATE). Anyone reading `CS_do_all` will likely take the call for a no-op and skip or delete it. That would silently break the fallback for every connection setting. Rename these methods so their names say what they do. Runtime behaviour, including which fields get which defaults, must stay exactly the same.

Right now the class has two private methods whose names claim the opposite of what they do. `donotdochanges(ref int value, int def)` overwrites `value` with `def` when `value < 0`, so it does change the value. `donothing()` calls that helper on the detail type and all the connection combo-box fields of `m_Data`. These are `cbDetailType` with a default of 1, and the four `cbConnectionType`, `cbConnUpv`, `cbConnNConnByPrim`/`BySec` and `cbConnUpvPSW` groups, each defaulting to 0. `CS_do_all` calls `donothing()` first, before it casts `comp_1` to `Beam` and before the detail is inserted. So every later use of `m_Data` relies on those values being non-negative.

The problem is readability, not a bug. A call named `donothing()` at the top of the main routine reads as dead code. A summary comment already explains the helper's purpose, so the names and the comment disagree. I want names that describe the effect. For the helper I'll use `SetDefaultIfNegative`, because it keeps the `< 0` condition visible in the name. For the method that applies all defaults I'll use `SetDefaults`.

I considered other ways to go further. I could initialise these fields where `m_Data` is declared or loaded, or fold the negative check into a property setter on the data structure. Either would change when the defaults apply. Values arriving through attribute loading might also bypass them. Keeping the call in `CS_do_all` with the same order and arguments is the smallest change that fixes the naming. I'll leave the odd spacing on the `cbConnUpv1` line and the trailing space on `cbConnectionType3` alone. Touching them adds noise without helping anyone.

Both methods are private, so the only callers should be inside this class. I still need to search the file for any other `donothing` or `donotdochanges` references, for example in another entry point or a rehydration path. A leftover reference would stop the build, which makes any miss loud rather than silent. If something else reflects on method names by string, which seems unlikely for a plugin's private helpers, it would need a look too.

On edge cases, behaviour must stay identical. Zero is left alone, because only strictly negative values are replaced. `cbDetailType` keeps its default of 1 while every other field keeps 0. The call still runs before `PrimeBeam` is obtained and before the detail is inserted. The comment that a negative detail type falls back to INTERMEDIATE stays accurate.

A test should pin the contract the new name promises. `SetDefaultIfNegative` should leave 0 and positive values unchanged and replace -1 with the given default. Running `SetDefaults` on a data instance with every field set to -1 should give 1 for `cbDetailType` and 0 for the others. Fields that already hold valid selections should keep them. A test like this also guards against someone later dropping the call, which was exactly the risk the old name invited.